Auto tilers are currently set up per decoration with their own flip settings (never flip vertically, always or sometimes flip horizontally). These settings are scattered and inconsistent between decorations. Each auto tiler should be configured only by its target tile layer and whether it covers hallways, so orientation behaves the same everywhere.

In LeftWallCornerGrassDecoration, the constructor adds two AutoTilers, one for "WallDoodad" and one for "Floor". Both pass flipY false and flipXChance 1. Other decorations pass other values: Grass1x1 uses 0.5 and TallGrass passes only flipY. So the auto-tiling pass decides whether to flip based on whatever each caller supplies. I am moving the auto tilers off per-call flip options so that only includeHallways and tileLayerName configure them, and I am updating every caller the same way, not just this one. Keeping the arguments with shared defaults would leave the inconsistency open to return.

The risk is behaviour. With flipXChance 1, these left-corner tiles are always mirrored. I need to confirm in AutoTiler how orientation is now decided, probably from the neighbour-based tile choice, so the left corner pieces still face the correct way. I also need to check for any remaining reads of the flip fields. A test should pin down the resulting orientation of auto-tiled WallDoodad and Floor tiles around a left wall corner, and check that the result no longer depends on randomness.